The auto save slot dialogue in a schematic has no test coverage. It should list one choice per auto save slot the project's save game menu defines, and set the game's auto save slot to the clicked choice before the schematic moves on. Without a check, a regression in slot selection could pass unnoticed.

The test file already drives schematics through TestHost, boots projects, steps frames and inspects GUI.Drawn, including a nearby check for a drawn texture. Nothing pins down AutoSaveSlotDialogueNode, though. I want a test that sets autoSaveSlots to 3 on a SaveGameMenuSettings, gives the dialogue a message, and links its next to a Log node. It resets Maki.Game.AutoSaveSlot to 0 first, so a leftover value from another test can't make it pass by accident.

After a few steps I filter the drawn items down to buttons and expect exactly three, one per slot. Then I click the second button by its rect centre, step again, and assert two things: the "picked" log fired, so the node followed next, and AutoSaveSlot is 1. Clicking index 1 rather than 0 matters, because 0 is the starting value and would hide a bug where the selection is never applied. The Step counts are guesses at how long the dialogue needs to open and react, and they may need adjusting.